Range ToString output depends on the machine's culture. Where the decimal separator is a comma, a value prints as something like "[1,5,2,5]", which no longer splits into two endpoints when parsed. The text should be identical on every machine and read back reliably.

Both ToString overloads in this class build "[low,high]" from getLow() and getHigh(), which probably return doubles. The overloads call the endpoints' ToString() and ToString(format) with no format provider, so they pick up the current culture. The bracket-and-comma layout assumes the numbers never contain a comma. Under a culture such as German, though, the decimal separator itself is a comma. The Parse methods in the sibling range types split on that comma and read the first two parts, so the round trip breaks.

I could switch the separator to a semicolon for such cultures, but that changes a format other code probably already relies on. Instead I pin both overloads to CultureInfo.InvariantCulture. The sibling range classes get the same change in their ToString methods. Their Parse calls also move to the invariant culture, so writing and reading agree. A test should set CurrentCulture to a comma-decimal culture and check that both overloads produce point-decimal output.